The player's talk logic (and other scripts) still rely on Boo and UnityScript runtime helpers to join arrays and check their lengths. Those runtime libraries are being dropped from the project, so these scripts need to build and behave the same using only standard C# and .NET.

Right now talk() builds its candidate list by calling RuntimeServices.AddArrays with typeof(GameObject). It casts game.characters to System.Array and appends a fresh array holding game.chaplain and game.captain. The result goes to find.closest. This is the file's only use of Boo.Lang.Runtime. Once that import goes away the call no longer compiles. I'm swapping it for LINQ: Concat followed by ToArray, with System.Linq replacing the Boo import. That gives the same GameObject[] with characters first, then chaplain and captain, so the ordering find.closest sees stays the same. I'm not writing a manual Array.Copy because the sibling scripts like soldier, officer, tagging and list are moving to the same Concat/ToArray idiom, and matching them keeps things consistent.

One edge case: Concat throws if game.characters is null. soldier's and officer's Awake probably depend on the loader resetting it to an empty array, so that reset needs checking. Any remaining RuntimeServices or UnityScript.Lang uses elsewhere also need removing. A test should confirm the candidate array includes every character plus the chaplain and captain, and that the nearest one within 2 units is picked.